In the CDS declaration editor's account notes, an item's Exporter, Consignee, Seller and Buyer only show up as current item parties when they are linked to an account. Parties with no associated account are left out. All four roles should always be included, so every party on the item is available for account notes.

Right now, when an item is selected, the code fills m_CurrentItemParties by checking each of Exporter, Consignee, Seller and Buyer and adding it only if AssociatedAccountId.HasValue. So a party that exists on the declaration item but has no linked account never reaches the collection. Whatever reads that collection never sees it. The fix is to add all four parties without the check. Any filtering by account link belongs to the consumers that actually need an account id, not to building the party list.

I need to check what reads m_CurrentItemParties. Anything that dereferences AssociatedAccountId.Value, or looks up notes by account, probably needs a null guard after this. I also need to confirm the four party properties are never null on an item. The early return above only covers the item-level case. A test should set up an item with a mix of linked and unlinked parties and check that all four end up in the collection. It should also check that the UI or note loading does not throw for the unlinked ones.